The promotions job has no tests of its own. A new test class is wanted to check that a promotion from Swrve's user resources, with its file fetched from a content folder on this machine, reaches the main store as it should. That class has to boot the game the way the existing meta-job tests do: fresh host, home window shown, optional setup before launch. It then has to drive the game the same way, with waits, button clicks, popup checks, and entering the droid bay and the planet map. Today those helpers are private to the meta-job test class, so a second class cannot use them without copying them.

The meta-job test class holds the whole boot and navigation kit as private statics. `DataPath` finds the data folder. `Boot` makes a fresh `TestHost`, optionally relaunches over a persistent folder, and runs `beforeLaunch` before the launch. `Wait` runs the host at one frame a second. `Click` finds the active button whose path ends with the given one. `Popup` reports the current popup's `WindowId`. `EnterDroidBay` and `EnterMap` press Play and Go and wait for each scene's state machine to settle. All of them are private, so only that class can use them.

The promotion tests need that same kit. Their promotion file is read from a path relative to `DataPath`. They boot with a `beforeLaunch` that sets internet reachability and points the prefab's `InternetChecker`s at a local file. After booting they will probably need to click, wait and check popups as the meta-job tests do. Copying `Boot` would mean two copies of a delicate start-up sequence to keep in step. The scene contents, the home window wait and the relaunch handling all live behind it.

The lightest fix is to make these members `internal` and leave their bodies alone. Both classes sit in the same test namespace and probably the same assembly, so `internal` is enough, and it does not make them part of any public surface. Moving them into a shared helper class would be cleaner in the long run, but it touches many call sites in the meta-job tests for no change in behaviour. `PathOf` only serves `Click`, so it can stay private. `SceneContents` is only read inside `Boot`, so it can stay private too.

One edge case matters. The new class ends its own test by calling `new MetaJobTests().Dispose()` to tear down what `Boot` set up. That relies on the meta-job class's `Dispose` being reachable and having a usable parameterless constructor. I still need to confirm that its constructor does nothing that would disturb a live run, and that the host state from `Boot` is static, so that disposing a fresh instance really cleans it. `Boot` calls `TestHost.Fresh()` first, so one test's leftovers should not reach the next one's boot.

This change alters no behaviour, so the existing meta-job tests should pass unchanged; they are the check that nothing moved. The new promotion tests pin down the rest. A promotion inside its time window should show up among the main store packs after a first online launch, and one outside its window should not. Both depend on `Boot` and `DataPath` working from outside their class.